Flashing a board with the Segger programmer can crash or hang instead of reporting a problem. If no programmer serial number is known for the board's port, flashing throws instead of telling the user what went wrong. If J-Link's registry entries are missing or incomplete, building the port-to-serial map also throws. A programming run that writes a lot of output can stall until the timeout. Flashing should fail cleanly with a clear user-facing error asking the user to reconnect the device. It should cope with partial registry data and should not stall because of output volume.

Right now the flashing routine calls generate_map_port2serial() and then indexes map_port_sn[p.IDFromManager] directly inside the retry loop. A port with no entry throws a KeyNotFoundException straight out of the flash call. I want to look up the port once with TryGetValue before the loop. If it misses, I return ResultUser.Error with a message telling the user to disconnect and reconnect. The loop then walks the list it got back. A test that flashes through a rig with no programmer attached should get back a result with isError set, not an exception.

The second issue is how output is read. The code starts the process, waits with WaitForExit(PROG_TIMEOUT_MS), and only reads StandardOutput after that. If the child fills the pipe buffer, it blocks on write, never exits, and we wait out the whole timeout. I'll start ReadToEndAsync right after the process starts and take its Result after the wait. Reading synchronously before the wait would also drain the pipe, but it would block with no timeout at all, so the async read is the better fit.

In the registry walk, OpenSubKey returns null when the root key is absent, and root_key.GetSubKeyNames() then throws. A device subkey without a ParentIdPrefix value crashes the ToString() call. I'll guard both. A missing root falls through to the existing else branch, and entries without a prefix are skipped. The serial protocol is getting a similar fix in the same spirit, where a checksum byte that never arrives counts as a mismatch. The timeout path and the segger_error handling stay as they are.